Editing a term that has no category and no description fails to save in the Postgres terminology database. Imported terms are usually stored this way. Changing such a term's text and updating it should persist the new text, so imported terms stay editable.

The term update builds an "update trm set(...)" command and binds trm.Cat to :cat and trm.Dsc to :com directly. When either value is null, the parameter probably ends up with no value at all, not a database NULL, so the update fails. Imported terms typically have neither a category nor a description, so they are the ones hit. I map a null Cat or Dsc to DBNull.Value when adding the parameter. The text, type, part of speech, date, user and priority bindings stay as they are. I prefer this to coercing the values to empty strings, because an empty string would silently turn "no category" into an actual value in the row.

Other commands, such as the insert path, may bind these fields the same way and still need a look. The test should create a term with a null category and description and change its text through UpdTrm. It should then reopen the terminology in a fresh PostgresDBTerminology instance, so the result comes from the database and not a cache, and assert that the stored text is the new one.